When an optimization is started and the options check fails, the known flags that were changed for the run stay changed, and the options form is left undisposed. When a run stops, the progress dialog is closed from the wrong thread. Both leave the model and the UI in a bad state.

Before the options check, the start path changes parameters' known flags, and the original values are kept in InitialKnown. If CheckOptions() fails, the method returns early. The existing comment admits that OnStop is never reached on this path, so nothing puts the flags back. The form is also never disposed. The fix is to restore each entry of InitialKnown and call form.Dispose() in that early-return branch. I could route this through OnStop instead. But OnStop also logs "Optimization is finished" and touches the progress dialog, and that would be wrong for a run that never started. So I restore only the flags there.

OnStop currently marshals the close through progress.Invoke. The progress dialog's ShowDialog is posted to the main window's thread, so progress.Invoke can run before ShowDialog has run. Invoking on Program.MainForm queues the close behind the posted ShowDialog on that same thread. A test should pin down that the known flags are unchanged after a failed options check.